The hoverOverTerrain script has some small readability problems. It writes `this.enabled` in a few places where the rest of the code sets members without a qualifier. In SetShadowParent, the local holding the target object's scale is called `shadow_Scale`, which is easy to mistake for the shadow's own scale. Clean these up so the code reads plainly, with no change in behavior.

Hovering and the shadow are toggled by setting the component's `enabled` flag three times: once in setup, where it starts disabled, and in the enter and exit trigger handlers for the "playerProximity" tag. All three write `this.enabled`, while the neighbouring `shadowRender.enabled` assignment has no qualifier. Dropping `this.` is purely stylistic. It resolves to the same inherited property, since nothing in these methods shadows the name. In SetShadowParent, the variable `shadow_Scale` actually holds `obj.transform.localScale`, the scale of the object the shadow follows. The shadow's own scale is read a few lines later from `shadow.localScale`. That clash is the real readability risk, so I'm renaming the variable to `objectScale`, which fits the comment about 0.66 of the object's scale.

I'm not touching the arithmetic. newScaleX and newScaleZ keep the same factor and the same division by hoverTargetHeight, so I only need to rename every use of the variable consistently. The variable is local, so no callers are affected. A test, if any, would only need to confirm that the shadow's computed scale and the enable/disable behavior on proximity enter and exit are unchanged.